In random-elimination stages, if the player kills the whole first wave before the boss has appeared, the stage clears at once. The big gate opens and the clear sequence plays even though the boss is still due to spawn. The stage should wait until the boss has actually arrived before it counts as cleared. Separately, `Create` ignores the prefab index that callers pass in and always picks one at random. It should honour a non-default index.

Today the end check in State_End opens the big gate once `one.oneMobsManager.liveMobAsCount <= 0` and `m_pBigGate_RemoveSrc.m_bActive` is set. When the progression logic decides a boss is due, it only calls `StartCoroutine(CreateBoss())`. That coroutine probably waits before spawning, much as `Create` yields for 1.5 seconds. During that gap the live count can be zero, so the stage clears early. I want a private flag, `m_bBossPending`, that I set right before starting CreateBoss and clear in the block that initialises the newly spawned mob, next to `textureNumber`, `wakeNumber` and the other field resets. The end condition then also requires the flag to be false. I still need to confirm that this reset block only runs for the boss spawn. If ordinary `Create` calls pass through it, a regular spawn could clear the flag too soon. I prefer the flag to adding a placeholder to the live mob count, which other code probably reads.

Separately, `Create` overwrites `nPrefabNum` with `Random.Range` on every call, so the argument does nothing. I will randomise only when it is 0, the default. As a result, 0 still means "random", and a caller cannot force prefab 0. The test should clear a two-mob first wave, wait for the boss to appear at (0,0,-12), and assert that `externalAutoPlayName` is not "EliminationClear".